The method that loads a URL into the embedded web view is misspelled "ChageWebViewURL" in several view classes. The typo makes the code harder to read and search. It should be spelled correctly, consistently in every view, without changing what any page loads.

In this view, ChageWebViewURL takes a URL and points the web view at it. It is called in two places. The first is while building the menu, when a menu URL begins with "#web#". The second is the menu tap handler, which either strips "#web#" and loads the remainder or prefixes App.AppWebURL. Other views declare their own public ChageWebViewURL with the same typo and call it for MenuPages, HomeNew, Studenthealth and StudentData pages. There are related misspellings too, such as the dictionaries shcool and studet, which I am renaming to schools and students in those files.

This is a pure rename: ChangeWebViewURL, with the same signature and body. Because the method is public, I need to update every declaration and call site together. That includes code-behind in the files not open here, and possibly XAML or platform code that references the name, which still needs a check. A clean build is the main test that nothing still uses the old name. A quick run-through of the menu navigation confirms that URLs load unchanged.